The timer-formatting helpers in `Utility` are still named after Nutaku (`GetNutakuTimerFormat`, `GetNutakuTimerOnlyMinuteSecond`). The game now ships under Lansavia, so every countdown call site should use the Lansavia-named equivalents instead. The on-screen countdown text must stay exactly as it is now. The choice-click completion callback in the WhatSex page also needs to match its current, parameterless delegate signature.

In this page, the energy countdown writes `Utility.GetNutakuTimerFormat(timer)` into `energyTimePeriod` while energy is short. It passes 0 and hides the label otherwise. The voice playback coroutine ticks `curPlayAudioSec` up each second and shows the remaining time through `GetNutakuTimerOnlyMinuteSecond(sec - curPlayAudioSec)`. I'm moving these helpers to Lansavia names. I'll point every caller at the new names rather than keep Nutaku-named forwarders, so no stale platform name survives in the codebase. Other UI also calls the same helpers: the message bubbles, group buttons, event and subspace pages, and the main page. Those need the same switch, and I still need to search for any other remaining references.

The `_OnClickApiDone` lambda currently takes a `node` argument. The field's delegate type is probably parameterless now, so the lambda has to become `() =>`. I need to check that its body never reads `node`, and that the thread-identity check on `curWhatSexSubThread` still holds. A test should confirm that formatted output for 0, for sub-minute values and for multi-hour values matches what the old helpers produced. It should also confirm that the build has no leftover Nutaku-named calls.